When a sales upload fails partway through its database insert, the transaction is rolled back, but the logged error no longer shows where the failure happened. Rethrowing loses the original stack trace, so a bad value such as a non-numeric quantity shows up in the log without the frame that threw it. The original location should be kept so failures can be diagnosed.

In the support service's upload path, the catch block binds the exception as ex. It tries to roll back, closes the connection in a finally, and then does throw ex. That resets the stack trace to the rethrow site. Whatever logs the failure further up probably sees a trace that starts in the service method, not in the helper that actually failed, which is likely Ixvelia.DB.ToDecimal when a DailySales Quantity cannot be converted. The fix is to catch without binding and use a bare throw, which keeps the original trace. The rollback and close in the catch and its finally stay as they are, and the method still returns true only on success. Wrapping the exception in a new one would also keep the inner trace, but it changes the exception type for callers, so a plain rethrow is the smaller change.

For the test, I add a dataset whose Quantity column is retyped to string and holds "two". This assumes the service converts Quantity through Ixvelia.DB.ToDecimal, which I still need to confirm. I add it to the rejected cases, where UDS must return false. The existing check should still find no SyncSales.Batch rows for the terminal, which shows the rollback. I also assert that Site.Log contains "at Ixvelia.DB.ToDecimal", which pins down that the throwing frame survives.